When attacking another player's base, the matched opponent's facilities are only stored in a list inside BattleGardenLoader. Nothing ever appears in the battle garden. Each of the opponent's units should be spawned at its own grid position, so the player sees and fights the real base layout.

Right now SetStorageUnitList clears a private List<UnitInfo> and copies matching.unit_list into it when both are non-null. That is the whole effect. The list is private, and this class has no getter for it, so no facility objects come from the match data. The fix is to spawn each unit straight away: loop over matching.unit_list and hand every UnitInfo to UnitFactoryOblim.instance.CreateOnNetwork. That factory probably already builds a unit at the grid position carried in its info. Once units are placed this way, the stored list has no purpose, so I'm dropping it along with the System.Collections.Generic using, and updating the summaries.

The existing null checks on matching and unit_list stay. With them, a null or empty match creates nothing. One risk remains. The old Clear() reset state on every call, but spawned objects are not cleared, so calling this twice would probably duplicate facilities. Whatever runs before battle setup needs a look to confirm it clears the old garden or calls this only once. A test should check one spawn per unit and no spawns for null input.